Text that contains apostrophes is saved and passed through the database layer with every single quote doubled, so a name like O'Brien is stored or matched as O''Brien. This corrupts user data and breaks lookups on such values. Values should reach the database exactly as the caller supplied them. Separately, calling the search-condition builder with no search key should not fail. It should behave like an empty search. Search text that contains quotes or backslashes should keep working as it does now.

Several command-building routines walk their parameters. For each one whose value is not DBNull, they convert the value to a string and double any single quote before storing it back in prm.Value. One routine does this only when prm.DbType is String. Because these values are then added to command.Parameters and sent as parameters, not spliced into SQL text, the provider passes them through as given. So the doubling is not escaping anything. The extra quotes end up in the stored data, and they break comparisons in WHERE clauses.

The fix is to keep the string conversion but drop the quote replacement in every one of these loops, at each site that uses the same pattern. I am deliberately keeping the ToString conversion. Removing it would change the parameter types these methods have always produced, which is a larger behavioural shift than this problem calls for. DBNull values are still left untouched.

GetSearchCondition is different. It builds a condition as literal text, so doubling quotes and backslashes in escapedKey remains correct there and stays as it is. What it lacks is null handling. IsNumber(searchKey) probably misbehaves on null, and escapedKey can come out null. I'll pass an empty string to IsNumber when the key is null and fall back to an empty escapedKey.

Rows already saved with doubled quotes will not be repaired by this. That probably needs a separate look.

Tests should round-trip a value containing an apostrophe through insert, update and select, and confirm it comes back unchanged. They should also check that a filter on such a value matches its row. For search, a test should confirm that a null key does not throw, and that a key containing a quote still produces a correctly escaped condition.